The appointment screens no longer agree on what the appointment status and visit type values are called. The detail page's action logic still refers to WaitingForConfirmation, Accepted, Done, Cancelled and VisitType.Video, while other screens use Open, Confirm, Closed, Cancel and Online. The detail page should use the same names, so it builds again and still shows the right cancel, reschedule and rating controls for each state.

The switch on x.AppointmentStatusId sets the visibility and colours of the action buttons. For an appointment waiting for confirmation, cancel is visible, and reschedule is visible unless the visit is a video visit. For an accepted appointment, cancel is visible only for non-video visits and uses the filled blue style, and reschedule is hidden. A finished appointment shows either its existing rating or the give-rating button. A cancelled appointment hides all of these controls. The code names these cases with labels that other code no longer uses. The history view cell now switches on Open, Confirm, Cancel and Closed, and the arrival-suggest binding compares against AppointmentStatus.Open and VisitType.Online. So this switch probably no longer compiles against the enum definitions.

The fix is a rename only. I map WaitingForConfirmation to Open, Accepted to Confirm, Done to Closed, Cancelled to Cancel, and Video to Online, and I keep every branch body and the Online exception exactly as they are. I decide this mapping by meaning, matching how the other screens use the same states, rather than by the enum's numeric order. Any other references to the old names need a look, as does the enum's numeric values against what the backend returns. A test should pin the button state for each status: Open with an Online visit and with a non-Online visit, Confirm with both visit types, Closed with and without a rating, and Cancel.